The camera rig mishandles the camera it is given. Handing it the same camera a second time destroys that camera, and switching cameras can destroy an object the caller still owns. The rig should only ever delete a camera it created itself. Syncing the rig to a transform node is also wrong. The root is placed using the rotator's old orientation, so the camera drifts when the node rotates. The puppet's z scale follows the camera rather than the node. Both sync problems exist in the PC camera controller as well.

In `SetCamera`, `GameObject.DestroyImmediate(_cameraRoot)` runs on every call, whatever object is being passed in. If the caller passes the camera the rig already holds, `_cameraRoot` is that same object, so the rig destroys the camera and then reads `GetComponent<Camera>()` from a dead object. A camera supplied from outside gets destroyed on replacement too. The comment just above says the rig will not delete such a camera, so the code contradicts its own intent.

The destroy should only happen on a real change of camera, and only when `selfCreateCamera` is set and `_cameraRoot` is the object the rig itself made (`_cameraObject`). That is why it belongs inside the existing `cameraObject != _cameraObject` branch, before `selfCreateCamera` is cleared. A null `_cameraRoot` on the first call also has to be handled.

The sync method has an ordering bug. `_root.transform.position` is computed from `Rotator.transform.right/up/forward`, but `_rotator.transform.rotation` is only set from the node afterwards. The offset therefore uses the previous frame's axes. I'll assign the rotation first and then place the root. The z component of the puppet's scale divides `CameraGameObject.transform.lossyScale.z` where x and y use `_tansformNode`. That looks like a slip, so it should use the node too. `MinoLixPCCamera` has the same sync code and needs both fixes.

The test should call `SetCamera` twice with one camera. It should then check that the Camera component still exists (`camera != null`, which uses Unity's destroyed-object check) and that `_rig.camera` is the same instance.